Two comments in the DataGrid column code are vague or loose. One says Mono's DataGrid shows a new column only once the source is bound again, but not why. The other says columns keep their "widths" when a singular reads better. Readers should understand why the rebind exists.

When a column is added, the code creates a DataGridTextBoxColumn, sets its MappingName and HeaderText, and rebinds DataSource if it is non-null. The comment above that block says only that Mono's DataGrid shows a column once the source is bound again. It doesn't explain the cause, which is that Mono lays out its columns only at bind time. Without that, someone could remove the rebind as redundant, or wonder why it is skipped when DataSource is null. I'm rewording it to state the cause and to say the rebind matters only for a grid that is already bound, which matches the null check.

In the resize loop, the comment about ColAutoResize missing on Mono (autoResizeMethodInfo is null there) reads more cleanly with "width" than "widths". I'm changing only comments, so behaviour is untouched and there is nothing new to test.